When the handset manager cannot reach the hub, the reindex-handsets dialog stays broken. Its proxy is never created, yet the Reindex command still looks available, and closing the view throws a NullReferenceException in Dispose. The command should be disabled whenever there is no connection, and it should track StartIndex changes. Disposing must work even when construction failed.

Right now CanReindexHandsets looks only at whether StartIndex + Handsets.Count-1 <= maxHandsetIndex. It never checks whether _connectorManagementProxy exists. In the constructor, probably in the same way as the sibling view models, a failure to reach the hub shows a message box and leaves the proxy field null. The command then stays enabled, and Dispose calls UnsubscribeFromAllTopics on null. Its own summary already says it "fails if the proxy was never created". The StartIndex setter raises OnPropertyChanged but never asks the command to re-evaluate. So the enabled state can go stale after the user edits the index.

My fix is to add a null check on the proxy to CanReindexHandsets and to guard Dispose the same way. I will also call reindexHandsetsCommand.RaiseCanExecuteChanged() from the StartIndex setter. That call needs a null check, because the setter may run before the command is built. The set-system-ID and radio-channel view models get the same treatment, and the handset status view model's Dispose needs its subscriptions and handlers released. Tests should check three things. With a null proxy, CanExecute returns false even for a valid index. Dispose does not throw. Setting StartIndex past the overflow limit makes CanExecute flip and raises the change notification.